The file explorer has two problems. A plain file on the card, one that is not a 131072-byte dump, shows up in the folder tree as if it were a folder. After a folder is renamed, refreshing the file list still uses the old path, so files in the renamed folder do not appear. The tree should show only real folders, and the list should follow the rename.

The listing loop splits each device line into name|size|date|flag. A line becomes a dump only when the flag is "0" and the trimmed size is exactly 131072. Every other line goes to the else branch and is treated as a folder. A file such as README.TXT has flag "0" but the wrong size, so it ends up in the tree. The fix is to narrow that branch to lines whose flag is not "0" and to skip other files entirely, and to update the comment to match. I am not going to try to list those files, because the list view only holds dumps. In the rename code, `path` is never updated after a successful rename, so later listings probably ask for the old, now missing, path. Setting `path = new_path` once the NACK check passes fixes that.

The test fixture gets a README.TXT at the card root so the existing tree assertion catches a stray entry. After the rename to GAMES, the test writes A.VMU into GAMES, triggers FileRefresh, and expects the list to be exactly A.VMU.